Tapping a grid cell gives no haptic feedback today, even though the game has a vibration setting. A tap that hits a cell should vibrate the phone while vibration is on and stay silent once the player turns it off. The touch then feels responsive, and the option does what it says.

In UIControl's touch handling, a hit on a cell calls hitCell.TouchCellEvent() and logs, and nothing vibrates. VibratePhoneEvent already ends in an early-return guard, probably on the vibration setting, so the clean fix is to call VibratePhoneEvent() right after TouchCellEvent() and have it end with Handheld.Vibrate(). That keeps the on/off decision in one place, rather than checking the setting again at the tap site. Only the hit branch should vibrate. A tap that misses every cell should not.

To test this I need Handheld to count calls. A vibrations counter on a test double is probably the way, but that still needs a look. The console harness should report "(the phone vibrated)" and reset the count. The test plays level 1, sets the counter to zero and taps the left grid's first cell, expecting one vibration. It then presses back twice, toggles "vibrate", begins, picks level 1 and taps again. The count must stay at one.